getAddress is exposed to COM callers but only returns "|x| Method not implemented", so there is no way to turn a three-level KNX group address such as "1/2/3" into its two telegram bytes. It should return the same "0xHH " byte format that toDPT uses, with main 0–31, middle 0–7 and sub 0–255. It should report out-of-range parts and malformed input in the library's usual "|x|" form. Separately, fractional values sent to toDPT should round to the nearest step, so 50 % in 5.001 gives 0x80.

The address has three fields packed into 16 bits: main in 5 bits, middle in 3, sub in 8. The helpers already build every other DPT. decToBin gives the shortest unsigned bit string for a number, and binToHexStr turns a bit string into "0xHH " tokens. So I pad each part with StrDup to 5, 3 and 8 bits, join them and convert. "1/2/3" becomes 00001 010 00000011, which is "0x0A 0x03 ", and "31/7/255" becomes "0xFF 0xFF ". Checking the range with CInt before padding keeps the padding widths from going negative, and it rejects negative parts such as "-1/0/0" with "|x| Data is out of range".

Bad shapes need care. If I split on "/" with no limit, "1/2/3/4" would pass, because its first three parts are valid and the fourth would be ignored without a word. With a limit of three, "3/4" stays in the sub part, CInt throws, and the Try reports "|x| Error converting address 1/2/3/4". "1/2" fails on tmp(2), and "a/b/c" fails in CInt; both end up in the same catch and return that message with the input.

The rounding problem sits in decToBin. It feeds CDbl(dec) straight into the bit loop and does not round first, so scaled values such as 50 × 255 / 100 = 127.5 do not reach the nearest step. I still need to check exactly what the loop does with a fraction today. Rounding once inside decToBin, with Math.Round, fixes every caller at once, rather than patching each DPT branch, and I'll update its comment to say so. Tests should pin down the address cases above, 5.001 at 50 giving 0x80, and 9.001 at 21.47 giving "0x0C 0x32 " that reads back as 21.48.